A word wider than a whole line, such as a long URL or a run of letters the hyphenation rules never split, does not come out whole in plain-text books. It is forced apart at the line edge, but what goes on after the break is not the rest of the word. The full word should flow on over as many following lines as it needs, and the pages after it should lay out and count correctly.

In the forced-break branch of the hyphenation routine, the code trims testStr until testStr plus "-" fits. It then sets newWord to the fixed string "--;" instead of the unplaced letters. Whatever uses that value, it is not the rest of the word, so the text after the break is wrong. The fix there is to make newWord the real remainder, txtBlck.Substring(testStr.Length). That lets the existing _wordRestPart carry-over put the tail on the next line, and on the one after that if it still does not fit.

Once a tail really spans lines, a new case appears at the bottom of a page. When the tail finds no line left, the word is still the current parsed item. The next page would then start the whole word again, and pagination could loop. I can tell we are inside a tail when text differs from RemoveControlSymbolsFromSingleWord(txt). In that case I bump parsedCount so the word counts as passed. This has to happen in both places: the main paginate path and the line-counting path that calls HyphenateWord only to set _wordRestPart. Otherwise page counts and page contents would disagree.

The test builds a text with a first paragraph followed by many one-line "Строка." paragraphs. It counts how many of those land on the first page. A roughly six-line word of 'x' should push at least five of them off, compared with a short first paragraph.